Two edge cases in the settings and password screens have no tests. Editing an installation location so that its name matches another registered location must be refused. Changing the password when no management user exists must fail with a clear message. Nothing in the tests checks either path today, so a regression in either one would go unnoticed. Both need tests that fix the expected message and confirm no stored data changes.

The settings test already works through location registration, editing and clearing on the location screen. It stops before the case where an edit renames one location to the name of another. I plan to register two locations with the existing input helper, "1階" under address 001 and "2階" under 002. Then I select the first row via locationDataList.CurrentCell and try to edit it to "2階" with locationEditButton. Two things need pinning down: the last message, "既に同じ名前の設置個所が登録されています。", and the fact that locationService.searchLocationData() still shows "1階" in the first row. Checking both the message and the stored data matters, because a warning that still saves the change would pass a message-only check.

For the password change, the existing test logs in as admin first. I want a case before that login, where ManagementUserMasterDAO has just had CreateTable called and so probably holds no admin row yet. I open ChangePassword.GetInstance(), fill in the three password boxes and click changePasswordButton. Then I assert that the errorMessage label reads "管理ユーザーが見つかりませんでした。管理者へお問い合わせください". Whether CreateTable leaves the table empty when the fixture has already created it still needs checking, because the test depends on no admin row being present.